Custom code for an expression-based correlation cannot use the correlation it belongs to. The compiled `CorrelationExpression` is created without a link to its owner, so a reference such as `Correlation.Name` inside `Correlate` fails. The expression should know its correlation as soon as it is created.

Today the factory scans the compiled assembly for the first type that subclasses `CorrelationExpression`. It creates that type through `expressionAssembly.CreateInstance(type.FullName)` and returns the instance right away. Nothing ever hands the instance the `correlation` it serves. User code that reads the owning correlation, such as its `Name`, therefore has nothing to read. The owner is not attached before the expression is returned, so that is where the gap lies.

I will call `correlationExpression.Init(correlation)` right after creation and before returning. That way every caller gets an expression that is already wired to its owner. I could instead require a constructor that takes a correlation, but user code is compiled into a class with a parameterless constructor, and `CreateInstance` relies on that. An init call keeps user classes unchanged. The `Init` member on the base class probably needs checking or adding. The two unused `using` directives for queueing and services can go.

A test should compile custom code whose result mixes the input with `Correlation.Name`, and check that `Get("abc")` returns `"ABC@Customers"`.